The PDV WinForms project has piled up stale `using` directives across many forms and panels. They bring in namespaces such as NFe business code, Epharma clients, Pix, Cheque, email and Koffie clients, TEF, VipCommerce and temp-table helpers, and none of them are referenced anymore. The noise hides real dependencies, triggers IDE "unnecessary using" warnings, and makes it harder to see which modules a file actually depends on. The wanted outcome is that every affected file keeps only the imports it actually uses, with no change in behavior and with the project still compiling cleanly.

In this menu panel under `PelnoDex.PDV.Panels.Menus`, the import block pulls in a long list of namespaces. Among them are `Veltatec.Domain.Contracts.Helper`, `PelnoDex.PDV.Business.NFe`, `Business.Operacoes.Cheque`, `Operacoes.NFe`, `Operacoes.Pix`, several Epharma client and model namespaces, `Client.EmailClient`, `Client.KoffieClient`, `PelnoDex.PDV.Console`, `Domain.Entities.Vendaweb`, two `Gui.Panels` sub-namespaces, and `Shared.Enums`. As far as I can tell, the body of the file no longer uses any type from these. They are probably leftovers from code that was moved elsewhere, and the same pattern shows up in the config form, the sale forms, the Epharma forms and others.

I'm only going to delete directives. I'm not adding global usings or reorganising namespaces, because the goal is to make each file's real dependencies visible, and moving things would just hide them again. For every directive I drop, I need to confirm that no type, extension method, or `using static` member in the file resolves through it. Extension methods are the easy thing to miss, because nothing in the call site names the namespace. That matters for namespaces like `Veltatec.Domain.Contracts.Extensions`, `Veltatec.Util.Lib.Extensions.System` and `Wrapper.Extensions` in the other files. I also have to watch for type names that become ambiguous or that quietly resolve to a different type once a namespace goes away. The directives I keep, like `Operacoes.Epharma`, `Operacoes.Financeiro`, `Domain.Entities.Operacao.NFe` and the `MessageBox` alias to `PMessageBox`, stay exactly as they are.

Designer partial classes share their usings per file, not per class. So a `.Designer.cs` file may need a namespace that the main file drops, and I'll check the designer files separately. I also have to be careful with code inside `#if` blocks. A using that looks unused under the current build configuration might be needed under another one, so I'll build every configuration the project defines.

There's no runtime behavior to test here. What the check needs to establish is that the whole solution builds without errors and without new warnings in every configuration, and that the "unnecessary using" diagnostics go away for the touched files.